The reminder settings page tests do not click the way a browser does. When they press the edit button, they send only the button itself. Every reminder box that is checked on the page then arrives unchecked, so a later save can quietly turn off reminder types the test never meant to touch. This leaves the shared database in a changed state, and the tests never notice. The clicks should keep whatever is already checked. The birthday test should also prove that every reminder type's on/off state is the same at the end as at the start.

Right now both the birthday edit test and the disabling test press btnUpdate by posting a form with nothing but the button name. A browser would also send every checked box on the page. The client sends checked boxes empty, which the page reads as unchecked, so leaving them out tells the server that every checked box was cleared. The save helper then builds its form from the html the server returns after that update click. If those boxes already came back unchecked, the save writes them off. The test checks only the birthday row's pre-day and period fields, so a reminder type switched off elsewhere goes unseen. It probably also changes what later tests in the same database find.

The cause is that only the save step copies the checked boxes into the form, and the update step does not. The plain fix is to give both clicks the same treatment. I'll generalise the save helper into one that takes the button name, for example btnUpdate or btnSave, and posts "on" for every ckIs box that shows checked="checked" in the current html. I prefer one helper over copying the regex loop into each call site, because it keeps "a browser click that changes nothing" in a single place. A separate update helper would only repeat the same loop.

Keeping boxes checked is not enough without a check that proves it. I'll add a small reader that pairs each awareTypeId cell with the next lbsrfg cell and returns strings like "1:1 5:1". What lbsrfg stands for is unclear, but it is the row's 0/1 flag. The match runs in single-line mode with a lazy gap, so each type id pairs with its own flag and not one from a later row. I sort the pairs so that the row order on the page cannot fail the comparison. The birthday test records these flags on the first load and asserts that they are equal after the final reload. That covers every reminder type, not just the birthday row, and it is exactly the side effect that slipped through.

In the second round of the birthday test, the form first removes item + "ckIsPeriod" and then sets it to "". The indexer already overwrites the entry, so I'll drop the remove. Unchecking still works by posting the box empty. The test that checks txtPreDay becomes disabled also presses btnUpdate the bare way, so it gets the same helper. Its later event-target post for ckIsAware targets one box on purpose, so I leave it as it is.

One edge case is the birthday row itself. Its ckIsAware is set to "on" in the first round and stays on, so I need to confirm that the flag snapshot taken at the start agrees with the flag after the run. If the birthday reminder started off, the flag check would catch that difference. That is what the check is for: the test should restore what it changed or leave it alone, and the assertion will tell me which. I need to run it against the seeded data to see.

What the tests should pin down, then, is this. Update and save clicks that leave boxes alone must not change any reminder type's flag. The birthday row's pre-day value and period box must still round-trip as before, with 3 and checked, then 0 and unchecked. And txtPreDay must still become disabled when ckIsAware is cleared through the postback.